In PK duels, the player's 火龙卷 tornado hurts an opponent standing in its reach more often than it should. It should land at most one hit every PKAttackCD (0.3 s) through both of its stages, like a steady duel tick. Today the extra hits make the skill stronger in duels than intended and unfair.

SkillHLJ has two PK-mode timer branches, one for each stage of the tornado. Each branch adds Time.deltaTime to PKTimer and deals a hit once it reaches PKAttackCD. Neither branch checks which stage is running. My reading is that both run on the same frames, so the shared PKTimer gets advanced twice per frame. That would let the opponent take hits faster than once every PKAttackCD. The fix is to gate each branch on m_isTime1, which probably marks that the first stage is over: the first-stage tick runs only while it is false, the second-stage tick only while it is true. That way exactly one branch drives the timer at any moment. I prefer this to giving each stage its own timer, because it keeps the single PKTimer and its resets at the stage starts as they are.

The test should start a fight and stop the AI's own skills. It should give the opponent huge HP so it survives, then cast the tornado and pin the opponent inside its reach every frame. It counts the frames where HP drops. It must assert that the skill finishes, so both stages are covered, and that the hit count is at least one and at most elapsed seconds / 0.3 + 1.